The Research and Analysis level builders each build the aptitude timer and the answer drop-down by hand. The timer is a text "Timer", a bar "TimerBar" and an alpha throb that starts disabled. The drop-down is "AnswerModal", with an "Answer" trigger, a hidden "AnswerList", its options, and "Confirm" and "Cancel". The two copies are nearly identical, so any tweak to one can drift from the other. The shared level scaffolding should provide these parts so that each builder states only what differs, which is its answer options.

Today Research and Analysis each repeat the same timer setup: a "Timer" text under the gui, a "TimerBar" progress bar under that text, and a UIAlphaThrob with frequency 2, minAlpha 0.3, starting disabled. Both also repeat the modal setup: a Modal "AnswerModal" whose trigger is the "Answer" button, whose modalWindow is an inactive "AnswerList", and whose confirm and cancel buttons sit inside that list. The only real difference is the option buttons. Research makes True, False and CannotSay with UIButton components. Analysis makes six empty-labelled "Option" buttons.

I'll put both pieces into the Level class next to ProgressBar. The timer helper returns a tuple of text, bar and throb, so callers can deconstruct straight into level.timerText, timerProgress and timerAnim. For the modal, the options have to be parented to the list, but the list is created inside the helper. So the caller passes a function that takes the list's Transform and returns the Button array. That is cleaner than handing the Modal back half-built. It also means Research's Option helper should take a Transform instead of a Modal. Both builders then read level.confirmButton from modal.confirm. Analysis still reads dropdownOptions afterwards for answerButtons, which works because the helper sets dropdownOptions before returning. The file needs using System for Func, plus GameCommon and GameCommon.Dialogs, probably for Modal and UIAlphaThrob.

The order of creation stays the same: options first, then Confirm, then Cancel under AnswerList. This keeps sibling order, and probably layout, unchanged. A test should check that each level's built hierarchy has the same names, parents and active states as before. It should also check the throb's frequency, minAlpha and disabled state, and that confirm and cancel are wired.